Cable label shapes whose segment between vertices 2 and 3 measures 1.5 are not always recognised as arrows. The computed distance can differ from 1.5 by a tiny floating-point amount, so the shape falls through to the other checks. Arrows should be detected reliably.

When cableNamePairBuffer is set, the code measures the distance between vertices 2 and 3 of newCableLine using GetDistanceTo and calls the shape "Arrow" only if that length == 1.5. A distance computed from 2D coordinates rarely comes out at exactly 1.5, even when the drawing means 1.5. So a real arrow with a length like 1.4999999 falls through to the X comparisons below and ends up with the wrong type. The fix is to compare with a small tolerance, Math.Abs(length - 1.5) < 1e-6. That keeps the same threshold and only absorbs rounding noise, which is better than rounding the length or loosening the check.

The comment above the check also has to change. It currently says that exact equality is required and that 1.4999 falls through. The 1.4999 part stays true under the new check, since 1.4999 is still outside 1e-6. The five-vertex requirement does not change. A test should assert that lengths within 1e-6 of 1.5 give "Arrow", and that values such as 1.4999 or 1.6 do not.